A data provider whose source returns a group holding named elements (for example "Customers { CustomerId = CustomerId; Title = CustomerName }") cannot be saved. The language validates those group and element names as attributes and raises SRC0265. As a result, generated data providers are left without a source, and hand-written ones are rejected. Such sources should save, and their text should read back unchanged.

When the parser validates an object, it adds ExpressionType.ClassMemberDefinition to objExpectedType only under three conditions. The expected type must already carry ClassMemberDefinition, and the current object must be a DataProvider. The attribute bit must also be absent. A data provider's group name, and the name on the left of an element's "=", do not arrive with ClassMemberDefinition. From the comment I am writing, an element with a value is validated as a variable name, and a group's name uses the free-style bits. So these names get checked as attributes, and the save fails with SRC0265.

I don't want to change how the callers set the expected type for those names. Instead I will widen this one condition so it also applies when Parent is IParserElementName. Everything else stays the same: the check still requires a DataProvider and no attribute bit, so other object types are untouched. With this in place, the pattern's data provider template can write the source. Tests should cover two things. First, the generated record and grid sources, where the grid's version wraps the elements in an Item group. Second, a hand-made provider that mixes an element named by an attribute with one given a new name; it should save and read back as the same text.